RPM price adjustments on sales orders are matched to lines by order number and line number only. Two orders of different types that share a number, such as a sales order and a quote, therefore show, delete and copy each other's adjustments, and multi-line recalculation pulls lines from the wrong document. Copying adjustments onto a new line keeps the old line number, so the copies end up attached to the wrong line. The price preview and reset actions fail when no line is selected. The price preview also sends the base-currency unit price instead of the document-currency price. Adjustments should stay with their own order and line, and these actions should not fail.

Today the RPMLineAdjustments view, the multi-line recalculation query over SOLine, the reset query that fetches adjustments for the current line, DeleteAdjustmentLines, and the copy routine all filter on order number, and all but the SOLine query also on line number. None of them filters on order type. In Acumatica an SO order's key is the pair OrderType plus OrderNbr, and numbering sequences can overlap across types. So two documents with the same number but different types read and change each other's RPMLineAdjustment rows. RPMLineAdjustment already has a tranType field, and the copy routine already sets TranType from the target document. Because the data carries the type, the fix is to add a tranType-equals-orderType condition wherever refNbr is compared. For the multi-line SOLine select, I add SOLine.orderType equals SOOrder.orderType from current. I prefer this to resolving adjustments some other way, such as through the parent attribute, because every query keeps its present shape and just gains the missing key column.

For the queries that take Required parameters, the order of parameters passed to Select must match the order in which they appear in the Where clause. I pass OrderType first, then OrderNbr, then LineNbr, in both the reset path and the copy path. DeleteAdjustmentLines keeps using FromCurrent for type and number and passes only the line number. I also update its summary comment so it says matching uses both order type and number.

The copy routine has two related mistakes. It sets priceAdjustment.LineNbr from the source adjustment, so the copy points at the original line's number, not at the new line. The comment even says the line number is kept from the source. It also calls PXParentAttribute.SetParent with Base.Document.Cache, but the row is an RPMLineAdjustment, so the parent attribute it needs lives on the RPMLineAdjustments cache. I assign newSOLine.LineNbr, pass RPMLineAdjustments.Cache, and reword the comment.

In the FieldVerifying handler for AdjustmentAmount, the code reads cache.Current to get the current amount. Current is not guaranteed to be the row being verified, for example during grid edits or programmatic updates on another row. e.Row is the correct row, so I use that. Null-safety goes with it: priceAdjustment?.AdjustmentAmount already handles a null row.

Several paths dereference Base.Transactions.Current without checking it. These are the customer price class check during recalculation, the reset action's DefaultLinePricesToOriginal call, and the price preview action. I add null guards to all three. For price preview, I also return early when rpmSetting.VerifyRPMPricing() is false. Building and sending a request is pointless when RPM pricing isn't configured for the branch, and it matches how the other handlers check that setting. The preview currently sends UnitPrice, which is the base-currency value, while it passes the document's CuryID alongside. It should send CuryUnitPrice so the price and the currency agree. The comment saying a null value is sent as 0 gets the new field name.

Tests should create an SO and a QT with the same order number, each with adjustments on line 1. They should check that each order shows only its own adjustments and that deleting a line on one leaves the other order's rows alone. They should also check that copying adjustments to a new line gives the copies the new line's LineNbr and correct parent linkage. Another test should run price preview and reset with no line selected and confirm no exception. A last test should confirm that preview on a foreign-currency order sends the currency unit price.